Several local names in the update-checking code say something different from what they hold, and that makes the code harder to follow. The args raised for an unclassified web-update error are named as if they were for "not reachable". The list returned as PluginUpdates is called "obsolete". The parameter for the local file path is called a URL, and the thread-start delegate for installing app updates is named for plugin installs. These names should match what each thing does. The behaviour must stay exactly the same, so later readers stop drawing the wrong conclusions.

The code works, but several names in it mislead. In the branch where webUpdates.IsValid is false, the comment says some rare unclassified error has happened, and the code builds CheckForUpdatesCompleteEventArgs with CheckForUpdatesReturnCodes.Unclassified. The variable is still called notReachableArgs, though, probably copied from a branch just above that handles an unreachable server. Someone skimming the event raising could think this path reports reachability. I'll call it unclassifiedArgs so it matches the return code it carries.

In filterForNewAndUpdatedPlugins, the second list collects a plugin version when its revision compares greater than the local one, or when the revision is the same and the build number is higher. It also collects a version when the revision is lower than the last local version, which the comment calls a downgrade. At the end the list is assigned to PluginUpdates on the returned WebUpdates. Calling it obsoletePlugInList suggests these are local plugins that have gone stale, when it actually holds the incoming versions to apply. updatedPlugInList fits the method name and the PluginUpdates property. The downgrade entries landing in this same list stays as it is. I am renaming, not changing what gets filtered, so the string comparison on Revision and the build comparison stay untouched.

downloadAppUpdateManifest takes downloadFromURL and downloadToURL, but the second value is used as the value in the URL-to-local-path dictionary and then checked with File.Exists. It is a filesystem path, not a URL. I'll rename it downloadToPath and update both uses inside the method. Because it is a private method, call sites that pass arguments by position need no change. It's still worth a quick search for any named-argument call to be sure.

In the install switch, the ApplicationUpdates and ApplicationUpdatesDownload cases build a ParameterizedThreadStart over installAppUpdatesAsync, but the local is named PluginInstallThread. That is wrong on two counts. It is not for plugins, and it is a delegate, not a thread. It also uses PascalCase, unlike the other locals. I'll call it appUpdateInstallStart. The Thread variable installThread already reads fine and stays as it is.

I considered going wider. The plugin-filtering method could be restructured, or the downgrade case could go into its own list, since the names show that downgrades are lumped in with updates. That would change what PluginUpdates holds and what consumers see, which is beyond a naming cleanup. So I'm keeping this to local identifiers and one private parameter, with no effect on public surface, events or control flow. Every renamed identifier is local to its method, so nothing else in the project needs to change. The compiler will catch any reference I miss inside a method.

Since behaviour should be identical, tests only need to confirm nothing moved. filterForNewAndUpdatedPlugins should still put higher-revision, same-revision-higher-build and lower-revision versions into PluginUpdates, and genuinely new ones into NewPlugins. An invalid web update should still raise the completion event with Unclassified. A manifest download whose target file is missing should still set WebDownloadError and return false. Existing coverage of these paths, if there is any, should pass unchanged; if there is none, these are the cases I would pin down.